The read-only lockdown for detached mode and non-administrator users is written as five separate, identical loops. There is one loop for each group box: ugbColorStatus, ugbColorLimits, ultraGroupBox1, ugbWheelService and ugbWheelColoring. Each loop makes colour pickers read-only and disables checkboxes and numeric boxes. Because the logic is copied five times, a fix or a new control type has to be made in every copy, and it is easy to miss one. I want this collapsed into a single piece of logic that covers all five group boxes. The behaviour users see should stay exactly the same.

When GlobalSettings.Instance.DetachedMode is set, or the logged-in user is not an administrator, the settings code walks the direct Controls of five group boxes. For each child it checks the type. An UltraColorPicker gets ReadOnly set to true. A CheckBox or a NumericUpDown gets Enabled set to false. The five loop bodies are character-for-character identical, and only the container differs. Nothing is broken today. The problem is duplication: any change to the rule, such as adding another editor type, has to be repeated five times, and the copies can drift apart.

The simplest fix keeps the existing inner body and makes the container the variable. I'll put the five group boxes into a Control array and use an outer loop over it, with the current inner loop nested inside. Another option is a helper method that takes a Control. That is also reasonable, but it adds a member just to be called once in a row. The inline array keeps everything in one place and reads almost like the old code. I'm deliberately not making the walk recursive into nested containers. That would change behaviour if any group box holds a panel with editable controls inside, and the goal here is equivalence only.

On edge cases: the order of processing stays the same as before, and it doesn't matter anyway because each control is handled independently. The array is typed as Control so that Controls is available on each element. The group boxes are probably Infragistics UltraGroupBox instances, which derive from Control. Controls of other types are still left alone, as they are now. Nothing outside this block needs to change, and the surrounding condition and comment stay as they are.

A test, or a quick manual check, should open the form as a non-administrator and again in detached mode. In both cases every colour picker in all five group boxes should be read-only, and every checkbox and numeric box should be disabled. As an administrator who is not in detached mode, everything should still be editable. If I can get at the form in a test, I'd assert those properties directly on a sample control from each group box.